Several local names in this file don't say what they hold. In the streaming branch, a variable called `title` actually holds the `legacyIdentifier` property. In the archive branch, `mostTitle` holds the sensor code matched out of the title. The parameter of `IsImageAlreadyLoaded` is called `catIdToAdd`, but it is compared against layer names.

These names mislead anyone reading the catId and feature-ID logic or the duplicate-layer check. I'd like them to describe their contents. Behavior must stay exactly the same. This is part of a wider naming cleanup across the add-in.

In the streaming branch, `properties["legacyIdentifier"]` is read into `title`. `catId` is then picked as `featureId` when `FeatureIDTrue` is set and as `title` otherwise. The comment there says this choice must match the field AddImageWMS filters on, so a reader who sees `title` may think the display title is involved when it is not. Renaming it to `legacyIdentifier` makes the comment and the code say the same thing.

In the archive branch, `mostTitle` is the first keyword from the LG01…IK02 list that appears in `titleArchive`, compared case-insensitively, or null when none matches. It is really a sensor code, so I'll call it `titleSensor`. `FirstOrDefault` over a `List<string>` already yields a string, so the `.ToString()` on assignment to `dataSourceArchive` adds nothing and I can drop it. The null check still guards that assignment, so `dataSourceArchive` keeps its earlier value when nothing matches. The list order and the `OrdinalIgnoreCase` comparison must not change, because the comment says reordering changes which source is chosen.

`IsImageAlreadyLoaded` compares `layer.Name` against its string argument. Layer names may not always equal a catId, which is presumably why the code has a comment about date-formatted labels, so `layerLabel` is the honest name. Callers pass the argument positionally as far as I can tell, but I should grep for any named-argument call using `catIdToAdd`, since that would break compilation.

The parallel renames elsewhere are similar: `incCount`/`getInfo` become `streaming`/`enhanced` in `GetFeatureByCatId`, and the named-argument callers have to follow. Nothing here should change output. A test, if one exists, should pin down that `catId` still follows `FeatureIDTrue`, that the sensor match still picks the first listed keyword and leaves the source empty when none matches, and that duplicate detection still matches on exact layer name.